In the standard part dialog, some parameter values make the geometry code fail with a geometry error rather than an argument error. That error escapes the dialog. Such values should be handled like other invalid input: the live preview clears with a message, and confirming shows a warning and keeps the dialog open.

The dialog builds the part in two places. The preview update calls Part.Create and clears _preview.Part while writing ex.Message into _message. The confirm path calls StandardParts.Create(Shape, values) and shows a warning MessageBox before returning. Both places catch only ArgumentException. Geometry construction can probably also throw GeometryException from PelmeTix.Geometry for inputs that are well formed but geometrically impossible. That exception is not caught, so it escapes the dialog instead of being reported.

I don't want a bare catch (Exception), because that would also hide real bugs. I also don't want two duplicated catch blocks per site. So I'm using an exception filter that matches ArgumentException or GeometryException, which keeps the handler bodies the same. This needs a using for PelmeTix.Geometry. I should check whether GeometryException already derives from ArgumentException. If it does, the filter is redundant, though harmless. A test should feed parameters that trigger GeometryException and assert the preview becomes null with the message shown, and that confirming does not close the dialog.